In the scores and achievements menu, achievement rows do not always alternate background colours: neighbouring rows can share a colour. Once ranks pass 99, leaderboard rows also come out of rank order. Both lists should read cleanly, with strict striping and rows in rank order.

Achievement rows pick their colour from `_lineColour` using the parity of the loop index `i` over the source `achievements` list. The loop probably skips some entries, since the count of rows built can differ from `i`. When a row is skipped, two visible rows end up with the same parity. I will base the parity on how many rows are already in `_gridAchievements` when each one is added, so striping follows what is displayed. I still need to confirm that `_gridAchievements` is cleared before the loop runs. If it is not, leftover rows would shift the starting colour.

Score rows are named from `scores[i].Rank` with "D2" padding, and the comment says row order follows the name. A rank of 100 or more produces a longer string, so, for example, "100" sorts before "11". I will widen the padding to 10 digits. That covers every non-negative 32-bit rank, so I don't have to guess a maximum leaderboard size. A test should check that striping stays alternating when an achievement is skipped, and that ranks 9, 11 and 100 come out in numeric order.